The UI panels (battlegrounds, dungeon finder, guild hall, the queue tracker and others) each write rich-text colours as literal hex strings. The same few tones appear over and over: "#ada18c" for dim notes, "#807869" for muted footers, "#ffd47a" for gold highlights, "#73d161" for good, "#e65242" for bad and "#ff9e40" for warnings. Changing a tone means hunting through every panel, and the copies can drift apart. I want each tinted text colour to be defined once in the theme and used by name everywhere, with the panels looking exactly as they do today.

In the battlegrounds window, every `Theme.Tint` call gets its colour as a hex literal. The bracket note uses "#ada18c" for the under-level and not-queued messages, "#e65242" for deserter, "#73d161" for in-battle, and "#ffd47a" for the invite, the queued map name and the bracket label. Both footers use "#807869". The scoreboard tints the "captures"/"resources" goal word with "#ada18c", and the "fallen" and "away" markers with "#ada18c" and "#807869". The finder, the guild hall and the queue tracker repeat the same six values.

There is no real bug. The cost is that the palette has no single home. Anyone retuning the dim tone has to grep for "#ada18c" and hope it was never written another way. A typo in one of these strings tints one word slightly off, and no one notices. `Theme` already holds `Color` values such as `Theme.Gold`, `Theme.Text` and `Theme.TextDim`, so the colour vocabulary is already meant to live there. The rich-text hex forms are the part that never got centralised.

I plan to add named hex string constants to `Theme`: `HexDim`, `HexMuted`, `HexGold`, `HexGood`, `HexBad` and `HexWarn`. Each keeps exactly the value it replaces, and every call site switches to the name. One alternative is to give `Tint` a `Color` overload and convert with `ColorUtility` each time. That adds a per-frame conversion in text that rebuilds often, and it invites rounding differences from the current strings. Another is to derive the hex from the existing `Color` fields. That only works if `Theme.Gold` and the others match these strings exactly, and I have not checked that, so I am keeping the literal values. Plain `const string` fields keep the output byte-identical and still work in interpolated strings.

Edge cases are mostly about not merging colours that only look similar. "#ada18c" and "#807869" are two different greys, so the dim/muted split has to follow the literal at each site, not what the text seems to mean. The "fallen" marker stays dim and "away" stays muted. One place must stay as it is. The guild hall matches the server's `<color=#5fd35f>OK</color> ` prefix with `StartsWith`. That string is a protocol token, not a palette entry, and a constant there would tie parsing to the theme.

The other UI files need the same sweep: the finder panel, the guild hall panel, the queue tracker's `QueueText`/`MatchText`, and probably more panels I still need to grep. When the sweep is done, a search for `Tint(` followed by a `"#` literal should turn up nothing outside deliberate exceptions. Team colours come through `BgDefs.Tinted` and are defined per team, so they stay out of this.

There is little to test beyond checking that nothing changes on screen. A small unit check could assert that each `Theme.Hex*` constant equals its old literal and that `Theme.Tint("x", Theme.HexGold)` produces the same markup as before. After that, opening the battleground scoreboard, the finder and the guild hall panels and comparing them by eye confirms the colours look the same.